The save path hands a concrete writer type, LeafAlias, through every save routine, from the workbook down to individual rows, blobs and cells. Those routines should accept any stream writer that meets the writer contract. That would allow alternate or test writers without touching each signature again.

Today every save-path method takes the writer as a LeafAlias. That includes VerifyAssigned, ShouldBeFalse and ReadSerString in this file, the abstract Setting and ObjectEvents and their overrides, StopService, ChainResolver, ReverseRule, the workbook's GetRecordCount and GetTags, and the blob paging methods. They only pass the writer on or call members on it. GetRecordCount reads HeaderColor.Encryption, for example. Because the type is concrete, nothing but a LeafAlias can drive a save. I want the parameter type to be the IXlsStreamWriter interface everywhere in the chain.

I'll swap the types rather than add overloads, because overloads would double every abstract and virtual member. This has to cover every link at once, since one method still typed LeafAlias breaks the chain. I also need to check that IXlsStreamWriter exposes every member these methods use, such as Encryption, and that LeafAlias implements the interface. Behaviour should not change, and that includes the fixed record order. A test should save with a non-LeafAlias writer and check the output matches the current LeafAlias output for both the whole-sheet and range paths.